The status codes on our response models are scattered as bare numbers across the codebase. A few examples: 200 for success, 500 when a data-access call throws, and -1 as the starting "not yet known" value. The same magic numbers repeat in the data-access model and in many view models. That makes the intent hard to read and a typo easy to miss. I want these three meanings named in one place and used everywhere, with no change to the values or to behaviour.

Right now every data-access method in this class builds a model and fills its StatusCode with a bare integer. Methods like AddRedemption and the photo lookup start from -1. Each catch block sets 500 along with ex.Message, and callers across the view models compare against 200 to decide whether to update state, such as IsInvited, IsAcknowledged or RefreshMap. Nothing ties these three numbers together. A reader has to know the convention, and a mistyped value would compile without complaint.

I'll use a shared StaticValues holder with Success, Failure and Unknown. The values stay 200, 500 and -1. I keep them as plain integers rather than moving to an enum. StatusCode is probably an int on the base model, and for the photo model it is filled from the JSON response body. An enum would change that contract and need converter work. Named constants keep the wire format and every comparison identical. That matters because, as one comment notes, success is judged only by the body's StatusCode, not the HTTP status. So the values must still match what the service sends.

The replacement has to be complete: the catch blocks and initializers here, and the equality checks and -1 defaults in the invite, acknowledge, login, photo and Facebook paths in the view models. Some callers chain the await and the check inside an if, and those need the same swap. Any place comparing against another literal, or using a code outside these three, still needs a look so I don't fold it in wrongly. A test should pin the constants to 200, 500 and -1. It should also check that a data-access method whose call throws still reports Failure with the exception message.